When the background search finishes, the progress dialog sometimes does not close reliably. Its result also appears to be set from a worker thread. The drawn search path also gets clipped or misplaced when only part of the picture box repaints. The dialog should close promptly with OK or Cancel, and the path should always render fully ellipsized across the box.

Right now the worker method catches exceptions, logs them, and then sets this.DialogResult to Cancel or OK depending on _isCancel. This probably runs on a background thread. A WinForms control should not be touched off its owning thread, and the modal loop may not notice the change until some other message arrives. That would explain a dialog that lingers or acts unpredictably. I'll wrap the assignment in a MethodInvoker and marshal it with Invoke when InvokeRequired is true, or call it directly otherwise. That way the method stays correct from either thread. I'm choosing synchronous Invoke over BeginInvoke because the dialog state is then settled before the worker returns.

In the paint handler, DrawText uses e.ClipRectangle. That rectangle is only the invalidated region, so a partial repaint lays out and ellipsizes the path against the wrong bounds. Using pictureBox1.ClientRectangle gives a stable layout box. A test should check that the dialog closes with the right result for both the cancel and normal paths, and that the path renders the same after partial invalidation.